Two behaviours go unguarded in the event tests. When a challenge lookup fails, the error should appear on the challenge dialog, which stays open, and the lookup's network progress popup should be gone. When a tiered spending event completes, the user should be told about it once, not at every later check. These regressions should fail the tests.

In the challenge test I already call ChallengeAction with a bad input and step until challenge.ErrorMessage.text is non-empty, then retry with opponent.email. Nothing checks what the screen looks like at that moment. A failed lookup could dismiss the dialog, or leave the progress popup hanging, and the test would still pass. So right after the error appears I assert that challenge.controller.Dismissed() is false and that NetworkPopupsManager.Instance.IsPopupActive() is false. The retry that follows then also shows the dialog is still usable.

For tiered spending, the test currently ends with the tier winner and the "60 / 150 Spent" label, then reboots. I will set spent.Complete to true. Then I call ShouldShowTieredSpendingEventPopupForUserActiveEventThatCompleted twice on UserTieredSpendingData. The first call should return true and the second false, which pins down the "told once" rule. If the production code does not yet mark the event as shown, this test exposes that, and that code probably needs a look. I keep the Boot check afterwards unchanged.